Collecting from a device can lose photos. When two files with the same extension were created in the same second, they get the same target name, and the later copy replaces the earlier one. With auto-delete on, both originals are then removed, so one photo is gone for good. Every file from a run should arrive under its own name. A copy that fails should also be recorded in the daily exception log instead of passing silently. A zero-length file should still finish with an "OK" state and a record, like any other file.

Today FindFile names each target devid_userNO@ followed by the 14-digit creation time and the extension, under a dated folder with a subfolder per extension. The comment says plainly that two files sharing an extension and a creation second map to one target, and the later copy replaces the earlier. Cameras can easily take two shots in one second, and with CompleteAutoDelete both sources are deleted afterwards. The cause is that the name carries nothing beyond the second. I plan to keep a list of the targets written during the run and, while a name is taken, add (1), (2) and so on after the time. One list covers both the media and the log folders. I prefer this to checking which files already exist on disk, because the duplicates I am fixing arise inside a single run.

Failures need attention too. The aim is that CopyFile writes an exception-log entry tagged "FileOpreate--CopyFile" when a copy cannot happen, and that the source is not deleted in that case. Separately, ReadWriteFile on an empty source should still end with state "OK" and record the file name. Today it probably never reaches its completion path when there is nothing to read.

The tests should pin these points down. In the existing auto-delete test, a second JPG dated in the same second as P0001.JPG should leave both originals deleted and two files in the photo folder. A new test sets Destination to a plain file, so the dated folders cannot be created. It should expect two more matching lines in today's log and P0001.JPG still present. The ReadWriteFile test should copy a zero-length MOV and expect "OK" with "empty.MOV". The FTP upload and download tests also need a look for the matching failure handling.